An LDSBus project can be scanned but never saved. Closing the program loses the port and the list of devices found, and there is no way to reopen a bus project from a file. The bus view also does its own port handling, error popups, command raising and device display, apart from the LDSU project view, so the two project kinds behave differently in the main window. Bus projects should save their port and each device's memory image, and reopen with those devices listed as offline until the next scan. Product names should display the same way in both views.

Right now BusProjectView is a plain UserControl that implements CommandHandler. It owns everything itself: the LDSBusInterface, the Port string, the static CommandMenu with "Report", the CommandEventHandler event, the Consolas font and white foreground, an identity label and an I2C panel, a Popup helper, and a Dispose that calls Bus.Exit. Scan opens the port inline, pops LDSBUS_PORT_OPEN_FAIL if it can't, and otherwise calls Bus.Run. Devices and States live only in memory, so nothing survives between sessions.

The LDSU project view needs almost all of this: a bus and port, the Commands menu, raising a command for one device, the open-port-or-complain step, the popup, closing the bus on dispose, and the same identity-plus-I2C display. Copying it a second time would let the two drift apart. I can already see drift in ShowDevice, where the product name uses TrimEnd('\0', ' ') and the nickname uses Split('\0')[0]. So I'm moving the shared state and behaviour into an abstract ProjectView and the display into a DeviceView panel. The main window can then hold either project kind through one type, with MenuBar, MenuOptions, RunOption and Save as the abstract surface. An interface alone wouldn't work, because the bus field, Dispose and OpenBus are implementation, not contract. Scan then reduces to "if not OpenBus, return false", and RunOption calls RaiseCommand.

For persistence, Save writes an ldsbusproj element holding the port and one ldsuproj entry per device image. Open reads the port back, decodes each image, keys it by the DID from Extractor, marks it offline, and refreshes the list. Some edge cases need thought. Two saved images with the same DID collapse into one entry, because Devices[id] overwrites. That matches how the bus is keyed anyway. A file with no port element leaves Port null, so the next Scan pops the open-fail message instead of throwing. Saving with no devices still writes a valid file with just the port. I'm also switching the list's product name to Split('\0')[0] to match DeviceView. That cuts at the first null rather than stripping trailing nulls and spaces, so trailing spaces before the null now stay. I think that's acceptable for consistency.

MenuOptions used to guard on CommandMenu.Length > 0. Since CommandMenu is a static array that isn't empty, I'm dropping the guard. The font and colour move into the base constructor, so the subclass constructor loses them. ShowDevice becomes a single call to device.ShowDevice with the image and offline flag.

Other pieces have to line up. The menu definitions need a BusProjectMenu entry. The ProjectFile helpers (Create, WriteLDSU, ReadLDSU) are probably shared with the LDSU project and need a look so that both project files use the same ldsuproj shape. The main window has to move from BusProjectView to ProjectView for menus, saving and commands. It should probably use FilePath for Save versus Save As, and route an ldsbusproj root element to Open(XmlElement). Anything that read Bus, Port or CommandMenu through the bus view type still compiles, because the members are inherited, but it's worth checking.

Tests should cover a save-then-open round trip: same port, same set of IDs, every state offline, and list rows showing the null-cut product name. RunOption("Report") with nothing selected should return true and raise no event. With a row selected, it should raise one event carrying that row's ID. Scan with an empty Port should return false and not touch the bus. Disposing either view should call Bus.Exit.